When a model file with several parts is sent from the viewport to the slicer, the handoff describes the file only as a single placement. Parts the user moved separately lose their shown positions, and parts the user removed from the plate still go across. The slicer should receive each part's own shown place and should know which parts were removed, so the plate matches what the user arranged.

The placement-building code deduplicates paths case-insensitively and builds a dictionary of shown bounds from the viewport placements. It then maps every path to SlicerModelPlacement.From(path, bounds), and a path missing from the viewport gets default bounds. Nothing about the individual parts is passed on. The window already tracks per-file part counts in _loadedPartCounts, removed parts in _removedPartKeys, and per-part viewport keys through ViewportPartKey. So the per-part information exists and is simply never forwarded.

I'll set the placement's Parts collection with a `with` expression rather than add a new From overload, since From is probably used elsewhere. A file with a missing or single-part count gives null, so single-part handoffs stay as they are. For each part index I build a SlicerPartPlacement. It is marked removed if its key is in _removedPartKeys, and it takes the Rect3D's X/Y/Z as a Vector3 position only if the viewport has bounds for that key, otherwise null. The first two constructor arguments stay 0 for now, and I still need to check what they mean. A test should cover a multi-part file with one part moved and one removed, a file where a part key is missing from the viewport (null position), and a single-part file (Parts null). It should also check that lookups through the shownBounds dictionary ignore case.